When a role upgrade is paid in real money, the Upgrade panel shows the price "3元" with the currency icon still beside it, as if it were a coin cost. For paid upgrades the icon should not be displayed; coin prices ("0", "1000") should keep it. The upgrade tests should also stop depending on the label sitting under the upgrade button, so they keep checking the price wherever the panel places it.

The upgrade tests currently look for the exact path "UpgradeBtn/Currency/Label" in the UpgradePanel dump: "0" for the free first upgrade of role 0, "1000" for role 1, and "3元" once RoleLevel1 is 2. That last check only looks at the label text, so it passes even when a coin icon is drawn next to a yuan price, which is the visible problem. I want the paid-case test to require the "3元" label and also require that nothing matching "Currency/icon" appears in the active screen. Since the panel's price widgets probably need restructuring to hide or swap the icon, I'm matching on "Currency/Label" instead of the full button path in all three checks, so the tests verify the price and not where it sits in the hierarchy.

The panel code itself still needs a look: wherever it fills the currency label, it has to deactivate the icon when the price is a payment and reactivate it for coin prices, because the same panel is reused after OnClose and reopening through RolesPanel OnUpgrade. The "show" dump probably lists only active objects, so hiding must mean deactivating, not clearing the sprite. The rest of the paid test, including LastPayment equal to UpgradeRole2_3, stays as it is.